When the Planos window is opened from the main form's menu, it gets a button on the window bar. Closing the window does not remove that button. A stale "Planos" entry stays on the bar and points to a form that no longer exists. Closing the window should remove its button, as other MDI windows already do.

The main form opens the plans registration form as an MDI child and adds a button to toolStripWindows for it. The Planos form handles Load and KeyPress, where Esc calls Close(), but it does not handle FormClosed. Nothing ever tells the parent that the child has gone, so its button stays on the bar. The parent already offers mdiChidlClosed, taking the child's Tag. The odd spelling is unclear, but it is the existing entry point, and other children probably use it. I'll add a FormClosed handler that calls it when MdiParent is set and passes the Tag, and wire the handler in the designer next to Load. Having the parent track child disposal instead would be a wider change than this gap needs.

The test should open Planos through planosToolStripMenuItem_Click as administration and check that a "Planos" item appears on the window bar. It should then trigger closing and check that the item is gone. The parent is never shown in the test, so calling Close would dispose the child without raising FormClosed. The test will invoke OnFormClosed on the single MDI child directly with UserClosing.